Code that calls into the ValleLia.Tools enums no longer compiles. It uses member names the enums don't define, such as `None` on the merge/branch setting and several tool, system-type and link-shape names. These missing members need to exist so the callers build again. Existing members must keep their current numeric values, because stored settings and other code may rely on them.

Today these enums stop at their documented members. The tool-kind enum ends at `GenericPipe = 5`. The merge/branch enum has only its two documented entries, with `Tributary` second. The sanitary system enum is a bit-style enum whose members include `Vent = 1 << 8`. The shape enum ends at `Cross = Top + Bottom + Left + Right`. Callers refer to names that none of these define, so the build fails. The same gap appears in sibling enums across the namespace. I will give each of those the same treatment under a shared marker comment, "呼び出し側が使う項目".

I will append new members with explicit values chosen past each enum's current range, so no existing value shifts. Where a caller's name clearly means an existing member, I will make it an alias rather than a new value, for example `DrainOrEqpDrainOut = Drain`.

Two spots need care. The system enum is built from single bits, and values like 257 and upward are not single bits. With `Vent` at 256, a bitwise test on `Vent` would match these new values too. Any `HasFlag` or mask checks on this enum still need a look. For the shape enum, I have not verified the bit values of `Top`, `Bottom`, `Left` and `Right`, so I need to confirm that 52–55 don't collide with any existing combination. A test should check that the callers compile, that every existing member keeps its numeric value, and that the new values are distinct from the existing ones wherever a distinct value is intended.